In BuildStatusPage, the two local strings that hold the mode-switch link's target page and its visible label have meaningless names, so it is hard to tell which goes into the HREF and which into the anchor text. They should be renamed for clarity, with no change to the generated HTML.

BuildStatusPage switches on Mode and fills two locals, bth and jli. Under PictMode the first gets "HomeTextMode" and the second "switch to Text". Under TextMode they get "HomePictMode" and "switch to Image", and under DataMode both are empty. Later, the first is joined with FormIndex and ".html" to form the HREF, and the second becomes the anchor text. Nothing in the names says this, so every reader has to trace the concatenation to learn which is which. I'm renaming them linkTarget and linkText, since that is what they hold.

This is a pure rename. Both locals are used only inside this method, so no other code needs to change. The string values and the way the anchor is built stay exactly the same, including the empty link in DataMode and in any mode the switch doesn't match. A test should render the status page in each mode and check that the output is byte-for-byte the same as before.